The 2013 main menu's position chosen in the settings window (left, right or centre) is saved apart from the place the menu actually uses. The two can disagree. The list should show and set the menu's real place, and resetting the window's defaults should put the menu back at the bottom.

Today RegHelperCom.ProgramMainArray_Static is an int read and written under its own config key, "ProgramMainArray_Static", and it defaults to 0. The settings view model just forwards to it. Meanwhile the menu's place lives in Instance.ProgramMainArray as a string. Nothing ties the two together, so a choice in the list never reaches the menu, and a place set elsewhere never shows in the list. Keeping the shared helper and syncing it by hand would leave two sources of truth. Instead I am dropping the int from RegHelperCom and having the view model work out the index from the string. "Left", "Right" and "Center" map to 0, 1 and 2. Any other place, such as "Bottom", reads as -1, and an index outside 0 to 2 writes "Bottom". The header comment loses its mention of the 2013 menus' position.

The reset path must now set ProgramMainArray to "Bottom" instead of writing 0. Otherwise a reset would put the menu on the left. The old config key is simply no longer read. Any other callers of RegHelperCom.ProgramMainArray_Static still need a look, although the build will catch them. The match is an exact string comparison, so I should check how ProgramMainArray values are spelled wherever they are written. A test should pin down a round trip for indices 0 to 2, -1 for "Bottom", an out-of-range index writing "Bottom", and a reset leaving "Bottom" with index -1.